Our log calls all go through a shared message-formatting helper whose name is an unreadable run of underscores and x's. Every logging line in the folder-cleanup code, the brain-processing code and the file utilities repeats that name, so nobody can tell at a glance what the call does or find its uses reliably. We want the helper to have a plain, descriptive name at its definition and at every call site across the project. The text that reaches the logger and the numeric codes passed with each log call must not change.

In this file the snapshot-folder cleanup logs in several places. It logs when a folder's date cannot be read (code 2040), when a marker file makes it skip a folder (2047), when a folder is deleted (2080) and when deletion fails (2082). It also logs when a condition flag on `_x__xxxxx__x_x_x__xxxx_x` holds before an early return (2091), and it logs a summary built up in a `StringBuilder` (2113). Each call passes its text through `_xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x(text, Array.Empty<object>())` and hands the result to one of the `_xx___xx_x_xxxxx_xx__xx` logging methods along with the code. The formatting helper works; the problem is only its name. It says nothing about what it does, and it is nearly impossible to type or grep correctly among similarly shaped identifiers.

The need is readability and maintainability. The helper takes a message and an argument array and returns the string that gets logged, so `FormatMessage` describes its role. The other files follow the same pattern. The brain-handling code, the file utilities that call `Logger` directly, and a class that reaches the helper through a fully qualified namespace path all call it the same way and all need the new name.

One option the code suggests is a thin wrapper with the readable name that forwards to the old method. That would leave two names for one thing, and callers would keep using whichever they copy from nearby. I would rather rename the method itself on `_xx_xxxx__x_xxx__x______` and update every caller in the same change, so the compiler flags any call I miss. I am deliberately not touching the containing class name, the logger method names or the encoded string arguments. They are out of scope, and changing them would blur what this change is about.

Each edit has to keep everything except the method name exactly as it is. The encoded literals, their key arguments, the concatenation of `folder.FullName`, `ex.Message`, `message.ToString()` and the interpolated values, the `Array.Empty<object>()` argument and the trailing numeric codes all stay byte-for-byte the same. Some calls pass no code at all, as in the file utilities, and they must stay that way. The string literals contain characters that are easy to corrupt when editing by hand or through an encoding-unaware tool, so I will do a pure identifier replacement and check that nothing else in those lines moved.

Beyond the files already in hand, other files probably call the helper too, and they need the same update. Any reflection or string-based lookup of the old name would also break silently, so I still need to search the project for the old identifier as text, not only rely on the compiler. The helper's definition, and any doc comment on it, changes in the same change.

For tests, the build succeeding with no remaining references to the old name is the main guard. Beyond that, a test should call `FormatMessage` with a representative message and an empty argument array and assert that the output matches what the old helper returned for the same input. A logging test around the cleanup path, for example a folder that fails to delete, should confirm that the logged text is unchanged and that code 2082 still arrives with it.